When a modal screen closes under Mono without a window manager, every re-enabled form currently pulls keyboard focus back to its own last active control on idle. That includes forms that never had focus, so the restore can land on the wrong window. Only the form that held focus when the modal dialog opened should get it back after the dialog closes.

At present, OnEnabledChanged in BaseForm does nothing while the form is disabled. Once the form is enabled again and its handle exists, it hooks Application.Idle once. The handler walks down ActiveControl through nested ContainerControls and focuses the innermost one. The handler does not check whether this form had focus before. When a modal dialog disables several forms, or a form is toggled for other reasons, each one queues a restore, and the last to run wins focus. The handler also runs even if the form has been disabled again before idle.

My plan is to record on the form, in a focusBack field, whether it held the focus when it became disabled. I capture ContainsFocus at the disable transition and OR it into the field, so a repeated disable does not clear a pending claim. On enable I only queue the restore when focusBack is set. Because the flag is only set from ContainsFocus, I no longer need the IsHandleCreated check. Inside the idle handler I bail out if the form is disabled again, and I keep the flag so the next enable still restores. I clear it only when the restore actually runs. A test should confirm that a form without focus before the modal opens does not steal focus, and that the focused one gets it back.